Many Silverlight client files carry leftover using directives for namespaces they no longer rely on, such as OpenRiaServices, Telerik, System.Data.Linq and System.Data.Services.Client. This clutter hides real dependencies and invites type-name clashes. The files should import only what they actually use and still build.

This file imports both System.ServiceModel.DomainServices.Client and the OpenRiaServices.DomainServices.Client equivalents, plus Telerik.Windows.Data, Telerik.Windows.Controls, Telerik.Windows.Controls.TextBoxControl, System.Data.Linq, System.Data.Services.Client and RENVAREX.UI.Lng.Engine. As far as I can tell, nothing in the file needs them. The pairs of overlapping namespaces are a real risk, because identical type names from two imports make references ambiguous. I am keeping the System.ServiceModel.DomainServices ones, Newtonsoft, System.Threading.Tasks, System.ServiceModel and RENVAREX.Entities.OtherEntities. The class body stays unchanged.

Trimming only the imports is less risky than touching any logic. The sibling files get the same treatment. Where a type name is ambiguous between two service imports that stay, as with GetInvoiceCompletedEventArgs in the invoices page, I qualify it with its service namespace. The test is a clean build of the Silverlight project with no new errors or ambiguity warnings. Behaviour should not change.